Several methods in the barcode synchronization code store a value in a local variable only to return it, throw it or pass it on the very next line. This adds noise without adding meaning. The code should be tidied by dropping these throwaway locals, with behaviour left exactly as it is.

In the method that builds the hierarchy resource-type document, two XSL transforms run one after the other through Helper.TransformXml. The second takes resourceHierarchyDoc as input, so their order is fixed. The second result goes into doc2, and the very next statement returns it. The name doc2 adds nothing, so returning the call directly reads more clearly. The same pattern appears elsewhere. The audit upload commands put a Resource message in a local before throwing it. The unknown-barcodes DAL does the same and also passes the inner exception. One command keeps the "rs/t" XPath in nodeType before calling SelectNodes.

I am inlining each of these and nothing more. The transform arguments, the null parameters, the exception types, the messages and the inner exception all stay as they are. I am keeping the comment about the sequence because it still holds. The change is purely structural, so existing tests should pass as they are. At most, a test could check that the returned document still comes from the second stylesheet.